The scene-building code for ads sets up the promo ad panel and the full-screen game ad panel with the same three steps, copied twice. Each one makes an image button that sends GetFromStore to the ads object, gives that image a MeshRenderer, and makes a close button that sends Hide. Because the two copies can drift apart, a fix made to one panel can miss the other. Both panels should be built from one shared definition. The resulting objects, names and messages must stay exactly as they are now.

Right now the promo setup and the game-ad setup each do the same things. They call UIButton for an "…Image" object that targets the ads GameObject with "GetFromStore", add a MeshRenderer to that image, and call UIButton again for an "…Close" object with "Hide". The only difference between the two is the name prefix, "PromoAd" or "GameAd". The image is kept in promo.ad or own.ad, and the close button is never stored. The surrounding scene code is already moving repeated setup into small static helpers such as UIRoot, TouchPlane and MainCamera, and this pair is another case of that.

I'll add one static helper that takes a name prefix, the panel transform and the ads GameObject. It builds both buttons by appending "Image" and "Close" to the prefix and returns the image. Passing the prefix keeps the object names the same, which matters if anything finds these objects by name, such as test drivers or click paths. That probably needs a quick look. I considered passing the whole provider object instead. I rejected that because the promo object and the full-ad provider are different types, and the helper needs only their GameObject and panel transform. The order of creation stays the same (image, MeshRenderer, then close), so the child order under the panel does not change.

Nothing else has to change, since the callers only ever use the returned image. A test should check that both panels still end up with "PromoAdImage"/"PromoAdClose" and "GameAdImage"/"GameAdClose" under their panels. It should also check that the images have a MeshRenderer and that the button messages still target the ads object with GetFromStore and Hide.